The event-provider classes in the WSESSIONLib namespace are hard to read. They cover data-watch, capture, trigger, hot-spot and dock-bar events. Every add, remove and dispose path is full of casts to the type a value already has, or to object where the conversion happens on its own. Each add also copies the Advise cookie through a throwaway local before storing it. I want these classes reduced to plain, readable code with exactly the same behaviour, so the connection-point and sink bookkeeping is easy to follow and review.

Each provider class has the same shape. Init asks m_ConnectionPointContainer for the connection point matching an event interface GUID and stores it in m_ConnectionPoint. It also creates m_aEventSinkHelpers. The add path creates a sink helper, calls Advise and stores the returned cookie on the helper. It then sets the delegate and appends the helper to the list. The remove path unadvises the matching sink. When the list is empty, it releases the connection point with Marshal.ReleaseComObject and nulls both fields, so the next add runs Init again. Dispose unadvises every remaining sink and releases the connection point in the same way.

None of the casts does anything. tempConnectionPoint is already declared as System.Runtime.InteropServices.UCOMIConnectionPoint, so casting it to that type when assigning m_ConnectionPoint is an identity conversion. Advise, ArrayList.Add and ReleaseComObject all take object, so wrapping their arguments in an object cast only repeats an implicit reference conversion. The tempCookie local exists only to be copied into m_dwCookie. The whole pattern repeats across five classes and the two hot-spot add paths, and it hides the parts that matter: Init order, cookie storage, and the release-and-null step.

I'll remove the casts and pass the helper's m_dwCookie straight to Advise as the out argument. That only compiles if m_dwCookie is a writable int field on each sink helper, not a property. Every helper needs checking, including IHotSpotEvents_SinkHelper, which serves both DblClick and Click. If any helper exposes the cookie as a property, that class keeps the local. I'm also keeping the Monitor.Enter/Exit pairs, the null checks that trigger Init, and the existing comments unchanged. This is readability work, not a redesign. Replacing the repeated classes with a generic helper would be a larger change than the task asks for.

Only one edge case is worth thinking through: Advise throwing. Before, the throw left tempCookie unused and the new helper was never added to the list. After the change, the field may or may not have been written before the exception. The helper is still never added, because the Add call comes after Advise. So the cookie on a discarded helper doesn't matter, and the list still holds only successfully advised sinks. Init failing when the container has no such connection point behaves as before. m_ConnectionPoint stays null and the next add retries.

Nothing outside these classes should need to change. The public add/remove signatures, field names and types stay the same. Callers that subscribe through the event interfaces see no difference. Since the namespace holds more generated-style helpers, it is probably worth checking whether other files repeat the pattern. I'm limiting this change to this file.

A test should confirm that nothing behaves differently. It should add a handler and check that the event reaches it. It should remove that handler and check that Unadvise receives the same cookie Advise returned, which proves the cookie is still stored correctly without the local. It should check that the connection point is released after the last removal and that a later add reinitializes it. For the hot-spot provider, the connection point must survive while a Click sink remains after the last DblClick sink is removed, and the reverse. Dispose should unadvise every outstanding cookie exactly once.